When I pick "Custom..." in the global Download or Upload limit box while a preset speed is selected, the custom speed dialog does not open on that preset's rate. It shows an older custom value or zero instead, and cancelling does not reliably bring back the preset I had. The dialog should start from whatever limit was active just before "Custom..." was chosen, and cancelling should return to that choice.

Right now ShowCustomBandwidthDialog calls GetCurrentLimit(comboBox) before it opens CustomSpeedLimitWindow. By then the SelectionChanged event has already made "Custom..." the selected item. GetCurrentLimit probably reads the stored custom value in that state, not the preset that was selected a moment earlier, and that needs a check. The comment says the read happens early so a cancel can restore a preset, but the selection has already moved away from the preset by then, so the read comes too late to see it. The other speed-limit window shows the same issue in its comment: it returns the stored custom value, or 0 if none exists yet.

The event args already carry the old choice in e.RemovedItems. I plan to pass the first removed ComboBoxItem through HandleBandwidthSelection into the dialog method. I will parse its Tag as an invariant-culture integer and use that as the starting limit. If there is no previous item, or its Tag does not parse, the code falls back to GetCurrentLimit. That covers a previous custom entry, which probably has no numeric Tag. The alternative is to track the last selection in a field, but that means extra state to keep in step with programmatic reselects, and RemovedItems avoids that. The per-torrent dialog needs the same change. FormatMegabytesPerSecond also needs more decimals, so a very small preset rate no longer rounds to "0", which reads as unlimited.

A test should switch from a preset to "Custom..." and check two things: the dialog starts at the preset's Tag value, and a cancel restores that preset. A second test should check that moving from a stored custom value still falls back to it.